The toolbar's POS sales invoice button does nothing when clicked, so users can't open the point-of-sale invoice screen from the main window. It should open that screen as a tabbed child window, the way the other sales buttons already do, so cashiers can start ringing up sales.

The main form has handlers for sales order, sales return and sales demo, and each follows the same pattern. It returns early if ConnectionExists() fails, disables its toolbar item and sets pToolBar. Then it shows the wait cursor, resets piFormNo, builds the MDIForm with this as parent, creates a TabPage on irx and shows the form. The ivi item has no handler wired, so a click goes nowhere. I'm adding a handler in the same shape that opens FrmSalesInvoicePOS, uses ivi.Caption as the title and sets pToolBar to TableMovementText.SalesInvoice. That value probably drives movement-type logic inside the form, so it still needs a look.

Copying the existing pattern keeps tab handling and childCount consistent. I'm leaving the shared helper refactor for later. The wiring file needs the ItemClick subscription. The POS form also needs atvd as a TabControl and btnCloseChange as a Button, because its layout uses them that way. A test should check that no connection means no form and ivi stays enabled. With a connection, exactly one tab should open with the caption and ivi should be disabled. Something must re-enable ivi when the form closes; I should check that.